The start menu does not reliably show the world the player last chose. Which world is showing is remembered in one shared value that survives scene loads and starts at 0, so it tracks past loads rather than the scene actually open. With world 0 active, the player stays on StartMenu1 instead of a world-0 menu. Wanted: from the title, and again after visiting a sub-screen such as the Shop and pressing Back, the saved world's start menu loads exactly once and then stays. A fresh save should land on the world-0 start menu.

Today startMenuChooser keeps `world` as a private static int. Its comment says this is deliberate: the value survives scene loads and starts at 0, so with world 0 active the check loads no scene. The chooser's decision therefore depends on which world was last loaded in the process, not on the start-menu scene it lives in. The existing menu test only covers the trip from the title, plus the world-0 case staying on StartMenu1. It never returns from another screen, and it never checks that the saved world survives a real save.

The root problem is that the chooser has no idea which world its own scene belongs to. The fix I want is to make `world` a public instance field that each StartMenuN scene sets for itself. The chooser can then compare the saved active world with its own scene's world and load the right menu only when they differ. I don't want to keep the static and just reset it at the right moments. That spreads state handling across every scene change and keeps the odd case where world 0 never triggers a load. In the test scene builder, the digit in the StartMenuN name has to go through to the chooser, so the test scenes mirror how the real scenes are set up.

The world-0 start menu should be StartMenu0, so the tests that load a start menu by hand need to load StartMenu0 rather than StartMenu1. That covers the welcome-panel test and the button-navigation loop. Once world 0 has a real scene, the special case of "world 0 loads nothing" goes away.

The rewritten test should set activeWorld to 2 and call SaveManager.Instance.Save() so the choice is really persisted. It should then click through the title and check that the chooser object is the same one across frames, meaning no repeated reload. Next it goes Shop, then Back, and checks that the scene is StartMenu2 with a stable chooser again. Finally it restarts with a fresh state and checks that the title leads to StartMenu0.